When the update manifest is signed with the pinned local test root, the updater still rejects it. The comment says an untrusted test root should fall through to the SHA-256 pin check, but the status Windows reports for a test root is not recognised. It should be.

The updater keeps two HRESULTs for cases where the system trust store may reject the pinned local test root before the SHA-256 pin check runs. CertEUntrustedRoot is 0x800B0109, which matches CERT_E_UNTRUSTEDROOT. CertEUntrustedTestRoot is 0x800B0112, but Windows defines CERT_E_UNTRUSTEDTESTROOT as 0x800B010D. As far as I recall, 0x800B0112 is a different certificate error. So when a chain ends in a test root, the code sees an unexpected status and fails, instead of going on to the pin comparison the comment describes. The fix is to give the constant the documented value and keep its name and the surrounding logic as they are.

This also means 0x800B0112 is no longer treated as a test-root result. I think that is right, but I still need to check every place that compares against CertEUntrustedTestRoot to confirm nothing relied on the old value. A test should check that a test-root status leads to the pin check and that 0x800B0112 does not.